When a bid file is exported a second time for the same application, the step that moves freshly made files into the package folder fails. Files such as Relation.json from the earlier export are still sitting in that folder, and the move will not replace an existing file. Re-exporting should simply work, and the package should end up holding the newer content rather than leftovers from the last run. Users regularly re-make bid files after edits, so this blocks an ordinary workflow.

The path helper in FilePathManager builds every package path the same way. GetFile takes the zip folder from GetZipPath, creates it, and returns the combined path. It never looks at what is already there. Callers then File.Move their freshly written file to that path, for example the relation file going to GetRelationFileZipPath. File.Move refuses to overwrite an existing destination. So once an earlier export has left its files in the folder, every later export fails at the move.

I could change each call site to delete the destination first, or use an overwrite overload of the move. But there are many callers, and the overwrite overload may not be available on our target framework. Clearing the path inside GetFile fixes all of them at once. The folder is created just before the call, so File.Delete won't hit a missing directory, and deleting a file that isn't there is a no-op. The catch is that merely asking for a path now deletes whatever sits there. Any caller that uses these getters to read an existing file, or that calls a getter after writing to that path, would lose the file. I need to check the callers for that. The sealed-PDF path used by SXCASeal is one to look at, and its doc comment should say plainly which file gets removed. I'll leave a short comment in GetFile explaining why the delete is there.

The test should reproduce the real sequence. It writes a stale Relation.json into the zip folder, writes new content at the relation file path, and moves it to GetRelationFileZipPath. It then asserts the folder holds the new content. That shows the earlier file was cleared and the move no longer throws.